When the run-light slowdown list is long (for example 20 steps), the lights don't reliably come to a stop. The round can break instead of reaching its end state. Long slowdowns should still stop the lights cleanly, with no exception and the round finishing normally.

On entering STOPPING, the run-light manager sets m_iCurrTailLen to 60% of m_vecfEndSpeed.Count and only clamps it from below to 1. With 20 slowdown steps that gives a tail of 12. The test comment says the tail allows 10 lamps, so the tail can now be longer than the side it runs along. Any indexing off the tail probably runs past the lamp array, or the stop logic never settles. I cap the tail at iSideLen, the local the method already has for that side length, and keep the existing floor of 1. Capping the tail is simpler than limiting how many end-speed entries are accepted. It leaves the slowdown timing as configured and only keeps the visual tail within the lamps that exist. The lower clamp stays after the new one, so a tiny side still yields at least 1.

The test sets m_vecfEndSpeed to 20 entries of 0.01 and seeds Random for a repeatable run. It then places and confirms a bet and waits for m_main.stu to reach 4. It pins down two things: the round actually finishes, and nothing starting with "Exception" appears in Host.Log.